The model property declarations are cluttered with redundant casts. Literal lengths and precisions passed to the string and decimal domain factories are wrapped in explicit Int32 casts, and flag combinations are wrapped in casts to the flags type they already have. This makes the declarations hard to read and review. They should use plain literals and expressions while defining exactly the same domains and flags.

In this file, MotifRepriseProperty builds its string domain with UbiString.Domain.Make and passes the maximum length as the literal 40 wrapped in a cast to System.Int32. An integer literal already has type int, so the cast adds nothing. The comment above the line says the resume motive is capped at 40 characters while IDArretTravail allows 100, and that stays true. Elsewhere the same pattern appears: decimal precision and scale go through the same cast, and flag expressions such as Disallow_Null | Not_0, ORed again with Not_0, are cast back to UbiProperty.Flags even though OR on that enum already gives that type.

I plan to strip only the casts and the extra parentheses around them, leaving every argument value, comparison mode, char constraint and trailing boolean exactly as it is. I am deliberately not folding the duplicated Not_0 or rewriting the flag expressions, because that would go beyond a cast cleanup. One point to check is that no Make or UbiProperty constructor overload takes a long or a different flags type. Otherwise dropping a cast could bind a different overload. This has to be applied across all model files with the same pattern. A test should confirm that lengths, decimal precision and scale, and the flags for the touched properties are unchanged.